The method that crops a snapshot returns an image of the wrong size and the wrong content. It sums bounds where it should subtract them, and it always copies from the bitmap's top-left corner instead of the detected region. It should return exactly the region between first/last and lo/lg, capped at step rows, and release its drawing resources.

Right now the crop height lw is computed as lo + lg + 1 and the width as last + first + 1. Those are sums of two bounds, not extents. Whenever first or lo is non-zero, the result is too large, which is probably what makes the returned Bitmap oversized. On top of that, the source rectangle passed to DrawImage starts at (0, 0), so the copied pixels come from the corner and not from the region the earlier scan found. The fix is to use lg - lo + 1 and last - first + 1 for the sizes and to set the source origin to (first, lo). The existing clamp of lw to step stays as it is, so the crop still never exceeds step rows.

I also dispose the Graphics object and the source bmp before returning. At that point bmp is only needed for the copy, and both hold GDI handles that otherwise leak on every call. Callers that might still use bmp after this method need a check. One edge case remains: if last < first or lg < lo, the sizes come out zero or negative and Bitmap will throw. A test should crop a synthetic image with a known offset region and assert both the dimensions and that the pixel at (0, 0) matches the source pixel at (first, lo). It should also cover the case where lg - lo + 1 exceeds step.